Each time a unit appears while a chest is opened in the store popup, the entrance sound's event instance is created and started but never freed. This leaks FMOD instances over repeated openings. The instance should be cleaned up automatically once the sound finishes playing.

In PopupStoreOpenChest, each pedina that comes out of the chest gets an "event:/Generic/unit_entrance" instance from FMODUnity.RuntimeManager.CreateInstance. The code sets the "Character" parameter from the breed and calls start, and then the local handle goes out of scope. Nothing ever releases it, so the FMOD Studio system keeps each instance alive. Opening many chests builds up stale instances. I think it could also hit the event's instance limit.

The fix is to call release on pedineEntranceEvent right after start. FMOD marks the instance for destruction but lets it keep playing until it stops by itself, so the sound is not cut short. I don't want to stop it explicitly or keep the handle in a field, because nothing later touches the instance. PlayOneShot would not work either, since it doesn't let me set the Character parameter before playback starts. A test, or a check in the FMOD profiler, should confirm that the sound still plays in full and that the live instance count for unit_entrance goes back down after repeated chest openings.